Respond takes an offset and a length but ignores them and parses the whole buffer it is given. A caller that passes a frame with a leading byte, such as VirtualChannel writing from offset 1, gets its request misparsed. Respond should parse only the requested slice.

Right now Respond passes the entire requestBytes array straight to Request.FromByteArray. The doc comment even says offset and length are not used. Any caller that hands in a larger buffer, or one with a prefix byte, gets a wrong parse. Because of the outer try, that failure probably comes back as an exception reply rather than a throw. The VirtualChannel test writes a frame starting with 0xFF from offset 1, so the parser would see 0xFF as the first byte.

The simplest fix is to copy the slice with an ArraySegment and ToArray before parsing. That needs System.Linq. I could change FromByteArray to take offset and length instead, but that widens the change to the Request type and its other callers. A copy here is cheap. If offset or length is out of range, ArraySegment throws, and since that happens inside the try it should still come back as the exception reply. I also need to fix the doc comment.

The test should assert that the reply read back from the channel has function code 3 in byte 1, not an exception code.